The resistance-factor dialog still talks to the main window through older names: it formats the bearing, skin-friction and uplift factors with one number helper and sets a "modified" flag under a name the main form no longer uses for that purpose. Other dialogs are moving to the main form's current members at the same time. This dialog should do the same, so that it builds and behaves like the rest. The displayed factors must still parse back to numbers. The main window's changed-state must still update only when the dialog's data has not changed.

Right now this dialog fills txtResistanceFactorBearing, txtResistanceFactorSkinFriction and txtResistanceFactorUplift in three places. When computed factors apply, it uses the values from Sentinel119, SingletonHolder2 and KettleGate. Otherwise it uses the BearingFactor, SkinFrictionFactor and UpliftFactor of myInputResistanceFactors. A third path, further down, reloads the computed values and sets each box's Enabled state. Every one of these goes through BuddyForm.FormatNumber. In the close/validate path, when DataChanged() is false, it also writes BuddyForm.Modified. The other dialogs being updated now use the main form's RoundNumberStr for display and its other current members. So this dialog is the odd one out and needs the same vocabulary.

I could add a FormatNumber alias and a Modified property on the main form so this file stays untouched. But that leaves two names for one behaviour, and the tendon and material dialogs are already switching to RoundNumberStr. So I'll change the callers here and point the flag write at IsShapesOrInputInfoChanged. I'm keeping the structure of that write as it is: it is still conditional on !DataChanged(), it still takes its value from CoordinateScale.GetInt32(3372) != 0, and the return value is untouched. The comment there says the main window's flag keeps its current value otherwise, and that still holds.

The risk sits in the comment above the first block: the formatted text is later read back with double.Parse, so the two must agree on number format. Before I trust the swap, I need to check that RoundNumberStr uses the same culture and decimal separator that the parse expects. Rounding also matters. If RoundNumberStr rounds to fewer digits than FormatNumber did, a factor can come back slightly different from the value that was loaded. That matters because the loaded values are stored right after these boxes are filled. If that snapshot is taken from the text, the comparison stays consistent. If it is taken from the raw doubles, DataChanged() could report a change that the user never made. I still need to look at how the snapshot is built.

A test should open the dialog in both branches, computed and input factors, and check that each box's text parses with double.Parse. It should also check that closing without edits leaves DataChanged() false, so the main form's flag gets written. Finally, it should cover the third path: the enabled states still follow keys 3392, 3396 and 3400, and the reloaded values appear in the same format as on first load.